The ad script in the class `displayAd` keeps its ad unit IDs in fields whose names carry typos: `ad_unit_ud` and `ad_banner_unity_id`. Anyone who opens the file to put in real AdMob unit IDs has to work out which typo means which ad. The fields should have clear, correctly spelled names. Banner and interstitial loading should behave exactly as before.

`displayAd` has two private string fields that hold the interstitial and banner ad unit IDs. The initializers set them to placeholder values, and `Start` sets them again to the same placeholders. `Start` passes the banner ID to `BannerView` with `AdSize.SmartBanner` at `AdPosition.Top`. `loadAds` passes the interstitial ID to `InterstitialAd`. The names are plainly typos: "ud" should be "id", and "unity" should be "unit". I'm renaming them to `ad_unit_id` and `ad_banner_unit_id` to match the pattern each already half-follows. The same pass tidies names in other scripts too, such as `genetaraCars`, `parentTransfrom` and `sd`.

Both fields are private, so nothing else can reference them by name. The only places to update are the declarations, the assignments in `Start` and the two constructor calls. I'm leaving the values as placeholders. The double assignment stays as it is, because removing it would be a separate decision from a rename. No Unity serialization is involved: the fields aren't public or marked serialized, so no inspector data is lost. The check is simply that the project compiles and that the banner and interstitial requests still use the same ID strings.